Two game tests each walk the same path by hand: click a seat's portrait, check that its context menu opens, click the Profile item, wait for the profile panel, check that it shows the right player, then click Back and wait for the panel and any modal state to close. One test expects a mob's profile and the other expects a player named "Second". The two copies have already drifted in wording and in how the check is made. Any fix to this path has to be made in both places. I want the steps to live in one shared place, and each test should state only which profile it expects.

Today the board test for playing against a mob clicks the back player's portrait and asserts `HasActiveContextMenu`. It then finds the single `XButton` whose text matches `Localization.Get("ContextMenu_Profile")` and clicks it, and waits up to 10 for `PlayerProfileDetailsPanel` to be instantiated and active. Only after that does it separately assert `IsMob`, and finally it clicks `BackButton` and waits up to 5 for the panel to go inactive and `ModalStates` to clear. The other test does the same, but it folds its check (`NameField.text == "Second"`) into the wait condition and uses its own failure message. The steps are identical. Only the check on what the panel shows differs.

So I pull the steps into one internal static helper in `BoardTests`, next to `UsersTurn`. It takes the `Player` seat and a `Func<PlayerProfileDetailsPanel, bool>` that says what the profile must show. I could have passed a bool for mob-or-not plus an expected name, but that bakes today's two cases into the signature. A predicate lets each caller state its own expectation without the helper knowing about mobs or names.

The predicate should go inside the `RunUntil` wait rather than be asserted afterwards. That follows the second test's form, and it is more forgiving: the panel may be active before its fields are filled in. A check made after the wait could catch stale content, while a check inside it retries until the timeout. The mob case changes from a separate `Assert.True(IsMob)` to this retried form. A wrong profile will still fail, but with the shared message "no profile of the seat" instead of a bare assert, which I accept. The timeouts stay at 10 and 5, and the close condition stays the same.

Both callers then shrink to one line. The mob test passes `game.BackPlayer` with `profile => profile.IsMob`. The other test passes `back` with `profile => profile.NameField.text == "Second"`. Its local `profileItem` variable goes away. The helper calls `PlayMenuTests.OnTheScreen` and `BoardCreatureTests.OnScreen` just as the copies did, so it should need no new dependencies. I should still confirm that the other test file can see `BoardTests` as internal and that `Func` is in scope there. Nothing outside the tests changes because of this.

The behaviour the tests pin down stays the same. The menu opens on a portrait click and the seat sees it. Profile, clicked where it lies, shows that seat's profile. Back, clicked where it lies, closes the panel and leaves no modal state active. After the helper returns, each test goes on to end its turn as it did before, so the helper must leave the board free of open menus. The close wait already ensures that.